Building a SanitaryListViewItem, either from text, an image file name and a size or by copying an ImageListViewItem, goes through the public ImageFileName and Name setters. The constructors should only store the values they are given, so a new item starts in a plain, predictable state.

Both constructors of SanitaryListViewItem assign ImageFileName through its property, and the copy constructor also assigns Name that way. Tag2 is already copied straight into m_tag2. I have not checked what those setters do. If they do more than store the value, such as raising notifications or touching the image, that work runs on a half-built object. In the first constructor that happens before imageSize is set. In the copy constructor imageSize is never set at all. So I will write to m_imageFileName and m_name directly, the same way m_tag2 is handled. The getters and setters themselves stay as they are.

The backing fields must exist with these names and be the ones the getters read, and that still needs a check. Callers that relied on the setter side effects at construction time also need a look. A test should construct both ways and confirm that Text, ImageFileName, Name and Tag2 read back exactly what was passed in.